Starting the player with nobody signed in takes two steps in the tests: log out on the test backend server, and clear the player's global user. AccessTests keeps this setup in private helpers of its own. Other tests copy the same lines by hand and then call Program.Start. When the signed-out setup changes, every copy has to change too, and a missed copy leaves a test running with a stale user. I want one shared way for any test to start the program signed out, optionally at a given size, so every test sets up that state the same way.

AccessTests has two private static helpers. SignedOut(params string[]) forwards to SignedOutAt(null, ...). SignedOutAt calls Backend.Server.State.Logout(), sets User.Global to null, and then returns Program.StartAt(size, initParams). Every test in the class uses them, including PlayingTheSubscriptionAsset, LoginAskedByPageScript, and the small-size login test that passes a Size of 480 by 270. Another test class repeats the same two lines inline, Logout() and User.Global = null, before Program.Start(), in AHandlerThePageAddsAfterTheSettingsHearsTheLoginRequest and PageScriptSignsInAndOutAndAsksForTheUser. The result is three places that all define "signed out" the same way.

The helpers are private to AccessTests, so the other class can't reach them. I want them in one place every test class can reach. The Program test type already owns Start and StartAt, so I'll make SignedOut and SignedOutAt public static members of Program, next to StartAt. That way a test reads Program.SignedOut(...) just as it reads Program.Start(). I considered a separate shared test-utility class. It would split up the ways of starting the program and add a type nobody needs.

Moving the helpers means fixing their names in the new file. Program may not import the same namespaces AccessTests does. So I'll write the size type as System.Windows.Size? and the user as Obnoria.Data.User.Global, and confirm both match what AccessTests resolved Size and User to. Inside Program, the helper can call StartAt directly with no prefix. Backend.Server.State.Logout() should still resolve from the same namespace, but I'll check it compiles there.

After that, AccessTests drops its private copies and calls Program.SignedOut and Program.SignedOutAt at each site. That covers the two builder helpers and the individual facts. In the other test class, the two inline setups become Program.SignedOut(). Before, those tests called Program.Start() with no parameters. Now the call goes through StartAt(null) with an empty parameter array. I'll check that Start with no arguments is the same as StartAt with a null size and no init parameters. If Start does anything more, such as a default page, those two tests would start slightly differently. AccessTests already relied on StartAt, so its behaviour stays the same.

One edge case is ordering. The logout and the clearing of the global user must happen before the host starts. Otherwise the player could read a leftover user at load time and skip the login request these tests wait for. Keeping that order inside the shared helper means no caller can get it wrong. Both steps are still needed: clearing the server session alone would leave the player thinking someone is signed in, and the reverse would let the server answer as ola.

The tests already pin this behaviour down, so no new test is needed. The access tests should still see LoginButton, or LoginButtonMini at the small size, straight after start. The page-script tests should still see PlayerLoaded and then get a login request from a signed-out state. If those pass, the shared helper really starts signed out. If one fails in the class that used to call Start, the cause is probably a difference between Start and StartAt(null), and that is where I'll look first.